The cheque payment form (frmPardakht_Chek1) keeps its control fields, grid columns, data-access helpers, DataTables and state variables at the top of its logic file, mixed in with the event handlers. Other forms in the project are getting their field and control declarations gathered into a separate part of each partial class. This form should follow the same layout, so its logic file holds only behaviour and every field is declared once in one place. The form must build and behave exactly as before: same controls, same saving and lookup behaviour.

Right now frmPardakht_Chek1 declares everything at the head of the class, right before btnSave_Click. That covers the cheque controls (TDesc_Chek, TMablagh_Chek, the two radio buttons, the two MaskedTextBox dates, the DGBlank_Chek grid and its DataGridViewTextBoxColumn fields) and the helper objects P_Ch_class, V_P_Ch_class, s1_class, sarfasl_class, chek_class and tarikh_shamsi. It also covers the DataTables and the state fields ID_tbl_P_Ch11, Last_ID_tbl_V_P_Ch1, ID_tbl_PA11, ID_tbl_Users1, chkUse_AvalD1, Tempp and the two rdo…_Chek_Text strings. Because the class is partial, these can live in another part of it, and that is how other forms in the project are being arranged now.

I'm taking the whole declaration block out of this file and not editing it field by field. The aim is one home per declaration. Leaving some fields here would split the layout and make duplicate-member errors likely once the other part declares them. The handlers, starting with btnSave_Click, still use these names, so every one of them must be declared exactly once in the other part of the class. Each needs the same type and the same initializers. P_Ch_class, V_P_Ch_class and s1_class are created with new here, and tarikh_shamsi is created from ShamsiDate, so those have to move along with their initializers. The type names here rely on using directives in this file, such as the bare tbl_P_Ch1_Class and ShamsiDate. The receiving part probably needs fully qualified names or matching usings. Whether the designer part already declares some of the controls also still needs a look, so nothing ends up declared twice.

No behaviour should change, so the real check is a clean build. After that, a quick run of the form should save a cheque payment and fill DGBlank_Chek just as before. That confirms the helpers are still initialized and not left null.